CopyToSplitConvertingTracker has no way to be created: it declares its readonly copy-tracking fields but no constructor that wraps another tracker and sets them up. Callers need to build one around an existing ITracker so that copies get reported to that tracker as splits.

The class holds four readonly fields: edgesToCopiedEdges, facesToCopiedFaces, copiedEdges and copiedFaces. It overrides TrackCopyEdge to return TrackSplitEdge, so copy tracking follows whether the inner tracker wants splits. Without a constructor there is nothing that takes the wrapped tracker, and the readonly collections are never assigned, so the override logic would hit null fields. I want a public constructor that takes an ITracker, passes it to the base class, and creates empty collections in the constructor. That fits the readonly declarations better than field initializers, because it keeps all setup in one place next to the doc comment. I probably also need to check that the base class exposes a matching constructor.

The doc comment should say that copies are reported to the given tracker as splits. A test should build the tracker around a recording ITracker, perform an edge or face copy, and check two things: the inner tracker sees a split, and the copy-tracking flags follow the inner tracker's split flags.